The Ora SQL AST node classes, including OraDollarIfPropertyElse, are full of explicit casts that the compiler does not need. Examples are `(OraKeyword) null` in ternaries, `(string) null` in the member-validation helpers, upcasts to `Compound` or `Exception` when passing or returning a derived type, and a cast on a null assignment to a builder field. They add noise, hide what the code actually does, and make these files harder to read and review. I want these nodes cleaned up so that only meaningful casts remain, with behaviour left exactly as it is.

OraDollarIfPropertyElse writes out several conversions the compiler would infer anyway. The chaining constructors pick between `dollarElse` and `(OraKeyword) null` depending on `MemberValidation`. That helper builds `paramName` through a nested ternary that ends in `(string) null`. `Copy` passes `(Zenletia.Common.AST.Compound) node` to `TrackCopy`. `Replace` casts the created node to `Compound` before returning it. The builder clears `propertiesBuilder` with a typed null. The catch block passes `(Exception) ex` to `GetMissingMemberException`. None of these casts changes which method is called or what value is produced. They only make the code harder to read.

Each cast can go because C# already infers the same type. In a conditional expression where one branch is `null` and the other is a reference type, the result takes that reference type. So `cond ? dollarElse : null` is still `OraKeyword`, and the nested ternary is still `string`. Upcasts to a base type are implicit, so passing the node to `TrackCopy`, returning it from `Replace`, and passing the `ArgumentNullException` all convert without help, assuming `CreateDollarIfPropertyElse` returns a node deriving from `Compound`. Assigning `null` to a typed field needs no cast.

The one real risk is overload resolution. If `TrackCopy` or `GetMissingMemberException` has another overload that a more specific argument type would now prefer, dropping the cast could change which one is called. I should check the overload sets of those two methods on the base classes before removing those particular casts. The ternaries are not affected by this, because their type is fixed by the non-null branch. The other edits are purely syntactic.

I will keep the existing style rather than also rewriting the nested ternary in `MemberValidation` as if/else chains or switching to `nameof`. The goal is only fewer redundant casts with no behaviour change, so the validation order, messages and parameter names stay exactly as they are. The same cleanup belongs in the sibling node classes such as OraDollarIfPropertyClause, OraRowPattern and OraOnQueryComputationClause. Those use the same typed-null ternaries, `TrackCopy` and `Replace` casts, and builder assignments, so they should be handled together for consistency.

Since behaviour must not change, tests should lock in what already holds. Creating the node with a null `dollarElse` or null `properties` should still throw `ArgumentNullException` with "DollarElse" or "Properties" respectively, reporting the first null member. An empty properties sequence should still be allowed. `Copy` should still create a new node and record it with the tracker token source. `Replace` should still return a new node built from the context's values. Assigning the properties sequence through the builder should still make that sequence the one `BuildImpl` uses. A missing member at build time should still come out as the exception produced by `GetMissingMemberException`.